The grid-measurement page tests build their own GridProjectPage inside a bare NavigationPage. The app never shows the page that way. It reaches it from the start page's menu. The tests should show the page through that same menu route, so they run it the way users do.

Today the setup creates a fresh GridProjectPage. On the main loop it makes it the root of a new NavigationPage, attaches the headless screen and waits until that exact instance is current. That page never goes through the menu navigation, and it is a second instance beside the one the app would create. Since the view model redraws onto whichever canvas it holds, a stray extra page can probably take those redraws away from the page under test.

The shared helper TestPlatform.ShowMenuPage now navigates from the start page's menu, cycles Disappearing/Appearing so the page loads the project opened last, and waits for a laid-out width. I'll call it with MenuItemType.GridMeasurement, which needs the Models.Enums import, and keep clearing GridApp.Toasts after it. The orientation setup before it stays as it is. Tests should confirm the returned page is the app's own and that it reflects the project opened in setup.